The signing dialog `WpfComputeSignatureModal` hands its result to callers through a public field named `bb`. The name says nothing about what the field holds. It should be renamed to describe its contents, the signed bytes, so that code reading the result after `ShowDialog()` is easy to follow. The sentinel behaviour must stay exactly as it is.

Today `Window_ContentRendered2` runs `FirmarContenido_Modal` after the window draws and stores the output in the public field `bb`. The caller reads `bb` once `ShowDialog()` returns. The field has three states: null if signing never ran, a one-byte array if it failed, and the real signature otherwise. That contract lives only in comments, and the name `bb` hides it. I am renaming the field to `signedBytes` and keeping it a public field. Turning it into a property or a return object would widen the change for no gain. The null and one-byte sentinels stay untouched.

Because the field is public, every reader has to be updated. The owner-side call that does `signedBytes = wpfComputeSignatureModal.bb` becomes `wpfComputeSignatureModal.signedBytes`. I still need to search the project for any other `.bb` accesses. The two comments that mention `bb` need the new name too. No behaviour changes, so a build that compiles is the main check. A test could confirm the caller still tells null apart from the one-byte failure array.